The eHealth UI view model that controls the background task queue no longer compiles against the current libraries. The client's task scheduler is now exposed under a more general type, and the scheduler's stopped state has a different name. Several `using` directives also point at namespaces that no longer exist. The view model should build again and behave as before: when the queue is switched on while the scheduler is idle, the queue starts.

Right now the constructor assigns `_eHealthClient.TaskScheduler` straight into `_taskScheduler`. That field is probably typed as `SelroLor.Utils.TaskScheduler`, and the client's property no longer returns that type. I'll use an `as` cast to that class. Then a scheduler of some other type leaves `_taskScheduler` null, and the existing null checks already handle that: the scheduler hookup is skipped and the queue setter returns early. A hard cast would throw in the constructor instead, which I want to avoid. The setter also compares `SchedulerState` against `BackgroundTaskState.Stopped`. The idle state is now called `NotRunning`, so I'm switching to that and leaving the start-the-queue logic alone.

The imports for `Bl.User`, `Ui.Extensions` and `SelectionPatientByInsuranceCard` should go, since those namespaces don't resolve. The same kind of drift shows up in other view models that are being updated in parallel.

A test should check two things. Setting the queue flag to true while the scheduler reports `NotRunning` should call `StartQueue`. A client whose scheduler is not a `SelroLor.Utils.TaskScheduler` should give a null `_taskScheduler` without throwing.